In the Training2 course code, two places recount a course's enrollments after saving and then pass that count to the sync tracker. They store the count in locals named _upEId and _upId2. Those names suggest an ID, not a count, which misleads anyone reading the sync logic. The variables should carry names that say what they hold, and behaviour must not change.

In both places, after the course row is updated and a sync service is present, the code runs a COUNT(*) on training_enrollments filtered by course_id. It stores the result in an int called _upEId in one place and _upId2 in the other. It then builds an anonymous object whose enrolled_count field takes that value and passes it to TrackUpdate for training_courses with id 0. The names wrongly imply a record ID and differ between two copies of the same logic. That makes the similarity harder to see. I'm naming both enrolledCount, matching the field they feed.

I could also pull the two blocks into one helper, but that is a larger change than a rename. The sibling renames in other files, such as kcp/kcn becoming EscapeText and ccc becoming firstUnusedCol, are pure renames too. Each enrolledCount sits inside its own if block, so the two declarations don't clash. The query text, the anonymous object's property names and the TrackUpdate arguments all stay the same. A test should confirm only that the tracked payload still carries the right course_code and enrolled_count after an enrollment change.